The On.UnityEngine.Graphics hook class declares events such as GetPreserveFramebufferAlpha, ExecuteCommandBuffer, Internal_DrawTexture, and the SetRandomWriteTarget and CopyTexture overloads. Many of these events have no matching hook and orig delegate types, so the class does not build and mods cannot subscribe to these Graphics methods. Every event in this file should have delegate types whose parameter lists match the engine method its lookup resolves, including by-ref parameters and return types. Users should be able to write handlers that receive the original method and call through to it.

Each event in this partial Graphics class works the same way. Its add accessor resolves a static method on global::UnityEngine.Graphics through GetMethod with an explicit type list, then passes the handler to HookEndpointManager, and remove hands it back. The event's declared type is Graphics.hook_Name, and a handler of that type receives a Graphics.orig_Name as its first argument. In this file, many events refer to hook and orig types that are never declared. Examples are GetPreserveFramebufferAlpha, GetMinOpenGLESVersion, Internal_DrawTexture, both ExecuteCommandBuffer forms, and the SetRandomWriteTarget overloads taking ComputeBuffer and bool. The companion partial files covering DrawProceduralNow, RenderPrimitives, Blit and DrawMesh have the same gap. So the issue is missing type declarations, and the event bodies themselves are fine.

My plan is to declare the delegate pair directly above each event and leave the accessors unchanged. Putting the pair next to the event keeps the signature in view beside the GetMethod type list it has to match. The alternative would be one block of delegates at the top of the class, but with this many overloads that makes mismatches much harder to spot. For some events only the hook type is missing, among them ClearRandomWriteTargets, CheckLoadActionValid, CheckStoreActionValid, SetRandomWriteTarget_int_RenderTexture, the GraphicsBuffer overload, and the three CopyTexture forms. Their orig types are probably declared in another part of this partial class. I need to check that each one exists exactly once, because declaring it twice across partial files is a compile error.

The signatures must match what the lookup resolves. The hook delegate takes orig first and then the original parameters in order. Internal_DrawTexture takes its Internal_DrawTextureArguments by ref, because its lookup uses MakeByRefType, so both delegates need ref there. The RenderParams-first methods in the other file follow the same rule. GetPreserveFramebufferAlpha gets a bool return. GetMinOpenGLESVersion is declared as void, and I still need to confirm that against the engine method's real return type, since MonoMod checks the return type when it binds a hook. Parameter names do not affect binding, so I can use the engine's names where I know them and generic ones elsewhere. I also have a mix of int and global::System.Int32 spellings. They compile to the same type, so it is harmless, but I may tidy it up.

Names must be fully qualified. Inside namespace On.UnityEngine, a bare UnityEngine.Graphics binds to this hook class, as the comments already warn. So every engine type gets global::UnityEngine, or the UE alias in the file that defines it. CommandBuffer, ComputeQueueType, RenderBufferLoadAction and RenderBufferStoreAction belong under global::UnityEngine.Rendering.

Overloads need distinct delegates. CopyTexture has three separate methods, and each hook type must carry exactly the ints its lookup lists: none, one, or two after each texture. The ComputeBuffer and GraphicsBuffer SetRandomWriteTarget forms must keep the trailing bool, or the delegate will not match the method that GetMethod finds. The same care applies to the long DrawMeshInstancedIndirect signature and to the DrawMesh chain in the other files, where each step adds one parameter.

For verification, the first check is that the class compiles once every referenced type exists. Beyond that, a test should subscribe a handler to each event and then unsubscribe it. That proves GetMethod returns a method on the running engine and that HookEndpointManager accepts the delegate shape. A mismatch in ref-ness, parameter order or return type would show up there rather than at compile time. For a few methods, especially the ref-taking Internal_DrawTexture and the bool-returning GetPreserveFramebufferAlpha, the test should also call orig inside the hook and check that the original behaviour and return value pass through.